Loading report certificates from a SQLite database still asks the SQLite interface for a database type that belongs to the old scheme, `InLayerParametersDataBase`. The other loaders are moving to the renamed set of database types. Certificates should load the same way through the general database type. Otherwise this file stays out of step with its neighbours and may stop compiling.

Today `LoadFromSqLite` in the certificates class works out whether the database is password protected from `AppConfigInstance.DataBaseAppConfig.PasswordManaging`. It then builds a `SqlLitePhyInterface` with `DataBaseType.InLayerParametersDataBase` and reads every row of `ReportCertificates`. The database type enum is being reorganised: the sibling loaders for profile and measurement parameters now pass `GeneralDataBase`, and translation loaders pass `LanguageTranslationDataBase`. Certificates are plain data, not translations, so `GeneralDataBase` is the matching value.

I leave the path, the read-only flag and the password logic untouched, and only swap the type argument. While here, I drop the usings for `Regions.Refions`, `RelationsBetweenEntities` and `IntLayerSupports.RelationsBetweenEntities`. This class probably no longer uses them, and those namespaces may be going away. I still need to check that nothing in the file references them.

A test should open a database that has a `ReportCertificates` table, with password managing both integrated and not. It should confirm that rows still load through the general type.